Commenting and uncommenting lines in the editor go wrong in three ways. Lines indented with tabs are not recognised as commented, so uncommenting leaves them alone. Selecting whole lines, with the selection ending at the start of the next line, also pulls that next line in. After uncommenting, the selection start always shifts back one character, even when the marker sat after it, so the selection drifts. The wanted behaviour is that tab indentation works, only lines that actually have selected characters are affected, and the selection stays on the same text.

FindCommentIndex walks the line looking for the comment marker, but it only skips the ' ' character. Any other character makes it return 0, and that includes a tab. So a tab-indented commented line looks uncommented, and the code that removes markers probably never touches it. Testing with char.IsWhiteSpace instead of comparing to a space fixes this for tabs and other blank characters. The doc comment needs to say "whitespace" rather than "spaces", and the all-whitespace case should still return the text length.

In the range branch of the line selection, a line is picked when its Position is less than or equal to end, either through the "holds the end" test or the "starts inside the selection" test. SelectionEnd sits just after the last selected character. When someone selects full lines, it lands on the next line's Position, and that line gets commented even though none of its characters are selected. I will make both comparisons against end strict. The check that a line holds the start stays inclusive, because the start is a real selected character. The comment should then speak of the last selected character. A test should select two full lines ending at column 0 of a third line and check that the third line is untouched.

When uncommenting, SelectionStart is set to start - 1 every time. That is only right when a removed character came before the start. If the selection begins at column 0 of an indented line, moving it back slides it onto the previous line, and if it begins right on the marker, moving it back slides it one character before the marker's place. I will work out the first line's marker position before any deletion, and move the start back only when start is past that position. How this behaves when the first line has no marker depends on the removal condition in the loop, which I still need to check. Tests should cover a selection starting before the indentation, one starting exactly at the marker, and one starting after it.